Weapon sorting is only tested with a full five-weapon inventory. We also need to cover a player who owns just his primary weapon and one used by a mercenary. That list should sort to the primary first, then the mercenary's weapon. Re-initializing the weapon data should replace what was loaded before, not add to it.

The existing sort test loads five weapons and checks that SortWeapon returns M4, M4Copy, Used, M4Max, AK. It says nothing about a tiny inventory. It also does not check what happens when PlayerWeaponBll.InitPlayrWeapon is called a second time on the same storage. I want to pin both down in the same test, since the storage and the Weapon helper are already set up there.

I'll build a new SFSArray with two entries: M4 built the same way as the primary in the existing data, and Used marked as a mercenary's weapon. I'll pass an empty second array. The assertion expects exactly M4 then Used. That checks the ordering, and it also fails if leftovers from the first load (M4Copy, M4Max, AK) are still in the storage. I'm not changing production code here. If the assertion fails, that points to a real problem in the init or sort logic that needs a look.